In the fee template deploy tree, clicking a parameter sometimes shows the argument list of the previously selected parameter, so the list lags one click behind. Clicking a parameter should immediately show that parameter's arguments, so users don't see or edit the wrong arguments.

Right now the handler on VmFeeTemDeploy.TreeViewEx hangs off PreviewMouseLeftButtonDown. It clears VmFeeTemArgs.DataView.DataBuffer and refills it by comparing against the focused parameter's ID. Because preview mouse-down fires before the tree has moved focus to the clicked item, FocusedValue still holds the earlier parameter. The arguments loaded therefore belong to the previous selection. The existing comment already admits this.

The smallest fix is to run the same body on PreviewMouseLeftButtonUp. By then the click has moved focus, so FocusedValue is the clicked parameter. I'm leaving the body as is, including the null case where no parameter is focused and the compared ID is null. A focus-change event might be cleaner, but it would also fire on keyboard navigation. That is probably fine, but it needs a separate look, so I'm keeping the mouse trigger. The comment needs updating to match.

A test should click parameter A, then parameter B, and confirm the argument list shows B's arguments at once.